When the config lookup for the updating user returns an empty list rather than null, the shipment-tracking update code treats it as a hit and never reaches the UserData fallback lookup. An empty result should count as "nothing found", like null.

When someone other than the creator updates a shipment tracking record, the code queries DTO.Config for the updating user's [Configuration] row. It runs the UserData query against RoleRelations only when that result is null. DTO.Config probably returns an empty list when no rows match, not null. In that case the null test fails and the fallback check is skipped. The result is then handled as if a configuration had been found. The fix is to treat a null list and an empty list the same way, so the fallback runs whenever LicCfg has no entries.

I could change DTO.Config to return null on no rows. But other callers may rely on getting a list, and every caller would have to be reviewed. Checking Count at each call site is narrower. The same null-only test appears in many other model files, in both the "== null" and "!= null" forms, so each needs the matching fix. A test should cover an empty Config result and check that the UserData query is reached. It should also check that a non-empty result still skips it.